When old records are trimmed and the remaining ones are renumbered, the new sequence numbers come out in an arbitrary order instead of following the existing order. The trimming should keep the most recent entries, and renumbering should keep their order as contiguous 1..n values.

The renumbering update sets the sequence column to ROWNUM. Oracle hands out ROWNUM in whatever order the rows are visited, so after an update the values no longer match the original ordering. I want each row's new value to be its rank among the filtered rows. That is the count of rows under the same filter {2} whose sequence is less than or equal to its own. The correlated subquery aliases the table as x and compares x.{1} with {0}.{1}. Unqualified columns in {2} should resolve to x inside the subquery, but I still need to confirm that the filter text is never qualified with the table name. Duplicate sequence values would get the same rank, and that's acceptable.

The ordering that feeds the ROWN > {4} cut is probably a ROW_NUMBER window. It uses the configured fields ascending, or the constant "1" when there are none, so which rows count as "beyond the last N" is not well defined. Making every order field DESC, and falling back to pFieldSequence DESC when it is set, puts the newest rows first. A test should start with gapped sequences and check two things: the newest {4} rows survive, and they are renumbered 1..n in their original relative order.